The constants file has no values for several newer devices and modes. The relay-seq input sensors (AC/DC detectors, sensor, sensor control), the RM-2C2 and RM-4C6 controllers, the PV blind window in spurt and tilt variants, and the automatic lights and air-conditioning modes are all missing. The app needs these values to recognise and handle that equipment and those modes.

Right now the unit-type enum jumps from RM_5C2 = 210 to PC_CONTROL = 250. The 300 range ends at LIGHTING_AURORA_KD1000 = 310. The auto-mode entries stop at AUTO_MODE_NEW = 812. There is also no named set for the input sensors that sit on relay seq 81–84. Code that sees these units therefore has to carry raw numbers, or it can't parse them through ParseEnum. The plan is to add the new members at the next free slot in each range: RM_2C2 = 211 and RM_4C6 = 212, PV_BLIND_WINDOW_SPURT = 311 and PV_BLIND_WINDOW_TILT = 312, AUTO_LIGHTS = 813 and AUTO_AIR = 814. For the sensors I'll add a small separate enum mapping AC_DETECTOR, DC_DETECTOR, SENSOR and SENSOR_CONTROL to 81–84. I'm keeping it separate so those unit_ids don't mix into the type enum, which has its own number ranges.

The numbers must match whatever the gateway and server send, so I want to confirm them against the protocol before relying on them. None of them may collide with an existing member. A test should parse each new name and value both ways and check that no two members share a value. Other code that switches on unit type probably needs branches for the new types, and that still needs a look.